When a student's recharge or withdrawal order is saved, the resulting balance on the account ledger is computed from the balance the client sent with the request. If that figure is stale, for example because a second recharge is entered before the screen refreshes, the new ledger entry records the wrong remaining amount. Two recharges of 100 and 50 should leave 150, whatever the client last displayed.

Right now, after the receipts are added inside the transaction, the order-save path builds an MS28_StudentCapitalInfo. Its DoAmount is the absolute TotalAmount, positive for "充值" and negative otherwise. Its surplusAmount is that same signed amount plus SaveData.Balance, which is a number the client supplies. The server therefore trusts whatever balance the front end happened to hold. A second recharge created from a screen that still shows 0 writes a surplus of 50 where 150 is correct. The ledger itself already stores surplusAmount on each flow row, so the real current balance is the latest such row.

My fix reads that balance on the server. StudentOrderDAO already exposes GetStudentBalance(studentID), which probably returns the latest flow row first. I take surplusAmount from its first row, or 0 when the student has no rows yet, which covers brand-new students. I still need to check that the query orders newest first and whether it sees rows written earlier in this same transaction, since it is not passed tran. I keep SaveData.Balance in the request model but stop relying on it. The test should pin down that two recharges of 100 and 50 leave 150 even when the client passes 0 as the balance both times.